In the bank account class under Domain.Financeiro, four read-only properties split CodigoAgencia and Numero at the hyphen. One pair returns the part before the hyphen as a number, and the other returns the single check-digit character after it. Each of them stores the hyphen's index in a local called `num`, which hides what the value means and makes the parsing harder to review. The wish is for clearer, descriptive naming in these getters, matching the cleanup under way elsewhere in the domain code, with no change in behavior.

Each getter first handles a case that returns 0 or " " early. It then calls IndexOf("-", StringComparison.Ordinal) on CodigoAgencia or Numero and keeps the result in `num`. The numeric getters return Left(num).ToInt() when `num > 0` and otherwise convert the whole string. The digit getters return " " when `num <= 0`, and otherwise return Substring(num + 1, 1) inside a try/catch. That catch covers a trailing hyphen with nothing after it. The only problem is readability: `num` reads like a number being parsed, not a position in the string.

I'll rename the local to `posicaoDoHifen` in all four getters and leave everything else alone. I could pull the split into a shared helper that returns both halves, since the four bodies clearly repeat the same logic. But that changes structure, and it would have to keep the subtle differences intact: the `> 0` versus `<= 0` checks, and the " " fallback from the catch. A rename keeps the work a pure cleanup that is easy to verify, the same spirit as the redundant-cast removal and comment fix going in alongside it.

The edge cases stay exactly as they are. A hyphen at index 0 still fails the `> 0` check and passes the `<= 0` check in the same way as before, so the numeric getter converts the whole string and the digit getter returns " ". A missing hyphen gives -1, and a trailing hyphen still hits the catch. A test should pin these down for both properties. It should check "1234-5" for the number and the digit, "1234" without a digit, "-5", and "1234-", so the behavior provably doesn't move.